Ship configs are deserialized leniently today. If a field is missing from a ship JSON, it silently gets a default value. A forgotten mass or thrust then only shows up later as odd flight behaviour. Ship configs should be closed: every field must be present, and a missing one should fail at load time with a clear error. There are two exceptions. The optional assembly-profile reference may be left out. Ship assembly files, which take dry mass, thrust force and acceleration at dry mass from their profile, must not be required to carry those three values.

Right now `Create` builds a `DefaultJsonTypeInfoResolver` with three modifiers: one drops `[Obsolete]` properties, one omits absent environment, and one adds field polymorphism. `ShipAssemblyOptions` is just another `Create(runtime: true)`, so it has the same contract as `Options`. Nothing marks any property as required. System.Text.Json will therefore accept a ship config with whole sections missing and leave them at their defaults. Assembly files have a further problem: they legitimately omit the aggregates, so a single strict profile would reject them.

I'll add a resolver modifier that sets `IsRequired = true` on every property of object contracts whose type lives in the same namespace as `ShipConfig`. Scoping by namespace covers all the nested ship types (meta, hull, propulsion and so on) without listing each one, and it leaves sector and environment types alone. Properties typed `ShipAssemblyProfileReference` are skipped so the reference stays optional. `Create` gets a `shipAssembly` flag. When it is set, properties named `dryMass_t`, `thrustForce_MN` or `accelerationAtDryMass_mps2` are also skipped. I match on `property.Name`, which is the JSON name after naming policy, so the set must hold the camelCase spellings compared ordinally. I put this modifier after the obsolete-dropping one so removed properties never become required. A per-type attribute approach would need `[JsonRequired]` scattered through the model and couldn't express the assembly-only exemption, so the modifier is cleaner.

One edge case: `info.Type.Namespace` only catches types directly in that namespace, not in sub-namespaces. That is probably fine, but I should check where the ship DTOs live. Existing ship JSON fixtures and test data need a look, because any that relied on defaults will now fail to load. Tests should pin three things: a normal ship config missing a field throws; the same config with no assembly profile reference loads; and an assembly file without the three aggregates loads under `ShipAssemblyOptions` but fails under `Options`.